The reception tests still send the company code "POR" to the web service, while the test documents are meant to live in company folder "01", the way a front end actually runs the jobs. Every reception call, for invoices, policy invoices, credit notes, policy credit notes and withholdings, should use "01", so the tests exercise the same company and folders as real runs.

This helper switches on d.Tipo and calls the matching ws.RecepcionComprobantes* method. For "F", "FP", "N" and "NP" it passes "POR" as the first argument, followed by 1, d.Numero, d.Clave and ambiente. The default branch calls RecepcionComprobantesRetencion, which takes d.Id, d.Numero and d.Clave first, so the company code is the fourth argument there. I need to remember that ordering so the withholding case gets updated too.

The signing helper and its assertions are moving to "01" as well: files get written under RutaGenerados\01 and signed into RutaFirmados\01. If reception kept asking for "POR", the service would probably look in a folder where nothing was signed, and the test would fail for the wrong reason. I'm keeping a plain literal in each call to match the neighbouring test helpers rather than inventing shared plumbing just for the tests. A test should pin down that each document type, withholdings included, is received from the "01" folder that Firmar produced. The service-side code that takes an empresa argument probably deserves a separate look.